In a System Link race, three things go wrong. First, the other machine shows the wrong score for a finished runner: its goal-rank bonus appears to be counted twice. Second, characters that bump into each other jump apart much too far instead of just separating. Third, a keyboard player's run input is sent to the other machine from the wrong key. Scores should agree on both machines, contact should look natural, and running should sync.

When a runner finishes, the goal packet writes the runner's full `point`. That value already includes the rank bonus `PointGoalRank[n]`. The receiving side probably adds that bonus again when it reads the record, so the score it ends up with is too high. The fix is to send `point - PointGoalRank[n]`. This leaves the receiver as it is, and it is what the test checks: reading the goal record into the host's runner must give back the host's own score. In the character collision code, `posAddNext` is set to `dist * (length / 2)`. That is half of the full distance between the two characters, not half of how far they overlap. I am changing it to use half of `length - (charCollsion.radius + e.charCollsion.radius)`. This has to be done in both branches, the first push and the pushes that add up, so that a character pushed by several others still gets the sum of the pushes. It is worth checking that `dist` points the way this sign needs.

The third problem is in the character data packet. For a player with no pad index (`pad.index < 0`), `run` is read from `KeyX`. I am switching it to `KeyUp`. I still need to check that `KeyUp` is really the keyboard's run key everywhere else, so that local and remote play agree. The networked race test should confirm that the score from the goal record matches the score the host shows.